Two problems in the HTTP client. First, an isolated-timeout client built on the named factory client loses its sign-in: after Login, later requests are not recognised as the signed-in user. Second, file downloads break when the server sends only a plain `filename` or omits Content-Disposition altogether. Both should work: the session should persist, and downloads should return a sensible name or none.

In HttpClientService's constructor, `_cookies` gets a fresh CookieContainer whenever `IsolatedAuthenticationTimeout` has a value, and the static CookieContainer otherwise. The client itself comes from `_httpClientFactory.CreateClient("DemandsApi")`, whose handler, as I understand it, writes into the static jar. So when the isolated options also ask for the factory client, the sign-in cookies land in the static jar, but this instance reads from its private empty one and loses the session. Giving the factory handler a per-instance jar would go against how the factory pools handlers. Instead I keep the private jar only when isolation is set and `UseFactoryClient` is false, and read the static jar in the other case. The class summary and constructor comment need to say this. The test matrix should include `UseIsolatedHttpClient(Timeout, useFactoryClient: true)` and assert that Login returns non-null and that the acting employee is Petrova.

For downloads, the code reads `ContentDisposition.FileNameStar` directly. That gives a null name when only `filename` is present, and throws when there is no header. I change it to use FileNameStar, then fall back to FileName, with null-conditionals so a missing header gives a null name. The WebRequest-based service needs the same fix: it currently cuts a fixed six characters off `filename*`. It should strip up to the last quote so any charset'language' prefix is handled, fall back to FileName, and tolerate an empty header. Tests should cover the header with `filename*` only, with plain `filename` only, and with no header.